The shared base used by the aggregate-style worksheet functions has been renamed across the project, along with its constructor argument types, the mode type and the overridden evaluation method. RefreshToken and People still refer to the old names, so they no longer match their base and the build breaks. They need to follow the new naming and keep their behaviour exactly. That behaviour is a running maximum where the first value always replaces the seed, plus a fixed evaluation mode that ignores the caller's mode. Results must not change for any user.

Right now RefreshToken and People both derive from OutputCache. Their constructors take an int, a Connection and a TheConstructor. Each passes them to the base along with 0 and two flags: false, false for RefreshToken and true, false for People. BuildCache takes the incoming value, a ref accumulator, a "first value" flag and an AfterMapAction. It replaces the accumulator when the flag is set or the value is larger. That is a running maximum, and per the comment a zero seed cannot hide values that are all negative. Both classes also override HasView. They drop the incoming mode and call base.HasView with a fixed one, RefSym2.PendingCalls for RefreshToken and RefSym2.TfPos2 for People, cast to the mode type.

The base and the types around it have been renamed. OutputCache becomes PropertyKey, and Connection and TheConstructor become TracedNode and AuthorityFake. The mode type becomes BoxedCast, and HasView becomes AddSubscriber with parameters of type JpegFormat, OrderLine, ProxyBase and SparkleWatcher. These two classes still use the old names, so their overrides have nothing to override. Sibling classes such as StepDefinition, FooLayout, TwoEndpoint, MongoUtils, OpenType, TcpConnection and OutputReport are being moved to the same names at the same time. The helper the siblings call, GetFirstBatch, becomes WriteEnd.

I'm applying the rename directly, not adding aliases or a thin subclass that keeps the old name. A second name for the same base would keep the confusion alive, and every sibling is moving in one step anyway. These two classes call the base method, not the helper directly. So they keep calling base, now base.AddSubscriber, and do not switch to WriteEnd. That keeps them out of the helper's trailing-flag difference, which the FooLayout comment says changes how arguments are handled.

The details that must survive are the things that are not names. The 0 and the two booleans passed to the base constructor stay as they are. The BuildCache condition stays "first flag or strictly greater". The fixed RefSym2 constants stay the same, with only the cast moving to BoxedCast. The doc comments still describe the behaviour correctly, including People's "Same as RefreshToken", so they stay. Any other subclass or call site of the old method name that I haven't touched still needs a look before the build is clean.

A test should pin down three things. First, the maximum over a range of only negative numbers comes out as the largest negative, not zero, for both functions. Second, a call with some other mode still produces the fixed-mode result. Third, the results for typical inputs match what the functions returned before the rename. A compile of the whole project is the first check that no override lost its base.